Rectangle outlines in the process-chart items, the layout drawing and the route-map legend are drawn by handing a floating-point rectangle straight to the outline call. That may not build or behave the same on every target framework. The frames should match their fills exactly, with no rounding, on any target.

In LayerItem_KouteihyouItems, the label frame PR and the outer frame TR are RectangleF values. Both are passed whole to gr.DrawRectangle. TR is built from a Rectangle and widened, so it is still a RectangleF when drawn. The only overload of DrawRectangle that is certain to exist takes a Rectangle or four separate numbers. A RectangleF argument then depends on a newer overload or on some conversion to Rectangle. That conversion could probably fail to compile, or drop the fractional part and pull the frame off the FillRectangle fill drawn beside it.

Passing X, Y, Width and Height as Singles picks the float overload on every framework and keeps the exact coordinates. I prefer this to rounding with Rectangle.Round or Truncate, because rounding could leave a frame a pixel off its fill. The same call appears in KouteihyouLayout, for the plain and 四角形 shapes, and in LayerItem_DousenzuLegend, for rectSample and Full_rect, so I change those too. A test should check that a frame with fractional coordinates lands exactly on its fill.